Pressing L to load a save is unreliable. The reload runs on a fixed delay counted from when the scene load starts, so on a slow load it can fire before the "Kra" scene is ready. Restored objects then land in the old scene or go missing. Loading should always rebuild the saved state in the newly loaded scene, whatever the load time, with the saved life count restored.

Right now the L handler calls DontDestroyOnLoad, then Invoke("load", 0.1f), then starts SceneManager.LoadSceneAsync("Kra"), then Destroy(gameObject, 0.11f). Both timers count from the key press, not from when the scene is ready. If the async load takes longer than 0.1 s, load runs against the outgoing scene. It destroys and instantiates objects there, and those objects vanish or get duplicated when the switch finishes. The fix is to wait for the AsyncOperation. A coroutine can yield on it and only then schedule load and the self-destroy with the same 0.1 s and 0.11 s offsets. Those offsets now count from scene activation, so the existing comment needs rewording. Setting allowSceneActivation or calling load synchronously is a bigger change than this needs. The coroutine keeps running because the object is already marked DontDestroyOnLoad.

While in load, I'm also moving the Data.live assignment out of the per-instance loop. It reads the root's Life attribute, so parsing it once before the loop is enough. It also means life is restored even when the save holds no instance elements. A test should load a save on an artificially slow scene load and check that objects appear in Kra and that Data.live matches, including for a save with zero instances.